The file system watcher cannot be cleanly stopped and restarted. StopWatching only clears a flag, so a listener stuck waiting on the event queue keeps running until another event arrives. If StartWatching is then called, two listeners end up taking from the same queue, and changes may be handled twice or in the wrong order. A second problem: when a directory-not-found error hits an event whose parent folder has itself been deleted, the event is retried forever and keeps the listener busy. Stopping should really stop, and such dead events should be dropped.

Today the listener loop in EventListener runs while a shared bool, _listen, is true. StopWatching sets it to false and StartWatching sets it back to true, then starts a new EventListener task. The loop only checks the flag at the top of each pass. Inside the pass it blocks in _eventQueue.Take() with no way to be woken. So after StopWatching, the old listener sits in Take until an item arrives. Suppose StartWatching runs before that. It sets the flag back to true, and the old listener never sees it false. Now it runs for good beside the new one, and both pull from the same queue. That breaks the one-change-at-a-time guarantee the listener is meant to give.

I plan to replace the flag with a CancellationTokenSource. StartWatching creates a fresh source and passes its token to the new listener task through a lambda. StopWatching calls Cancel on the current source. The listener loops while its own token is not cancelled and calls Take(listen). Take then returns early when cancelled by throwing OperationCanceledException, which I catch and turn into a break. Because each listener holds its own token, a later StartWatching cannot bring an old listener back to life. This works better than keeping a bool and enqueuing a dummy item to wake the taker. A dummy item would add a special case to the queue type and could be taken by the wrong listener. The comment about calling StartWatching twice without StopWatching stays true: that still leaves two listeners, since the first source is replaced without being cancelled. I will only reword that comment. I also need to check that OperationCanceledException and CancellationToken are already imported.

The break skips the finally block that reports progress and completion for each pass. That is fine, because no item was taken, so there is nothing to report for that pass. An item that has already been taken is still handled to the end even if cancellation arrives during its delay sleep.

The second problem is in the DirectoryNotFoundException handling. Apart from a delete whose directory is already gone, every case sleeps 500 ms and requeues the item, with no TryCount limit. If the folder that contains the event's path no longer exists, the path cannot reappear without new events of its own. So the retry loops forever and ties up the listener thread. I will add a check on Directory.Exists of Path.GetDirectoryName(FullPath). When that folder is gone, I log the event at debug level and drop it. While the folder exists, the unlimited retry stays as it is, and I will update its comment to say so. A path at a drive root could give a null directory name, and I should think about whether Directory.Exists(null) returning false would wrongly drop that event.

Other parts move along with this. The delete code in another class now skips plain copies that are already gone. The event receiver records each special file's destination per path and logs faults instead of rethrowing them. Those pieces mostly make cleanup tolerant of items that have already vanished, which fits with dropping orphaned events here.

Tests should check these things. StopWatching ends a listener that is blocked on an empty queue. Stop followed by Start leaves exactly one listener consuming items. An event whose parent folder is missing is dropped and not requeued. An event whose parent folder still exists is still retried.